The "add face" action on a surface does the wrong thing. When I select vertices and run it, the selected vertices are moved to their common centre and welded into one point, so a box with three corners picked loses two vertices. What I expect is a new face through the picked vertices. For example, picking the four corners around a gap between two quads should fill the gap. Picking the two edges that face each other across the gap in edge mode should fill it the same way. This is the basic way to close holes by hand, and today it damages the mesh instead.

Right now `ExcenticVertices` calls `CollapseVertices` on the selected indices and replaces the surface with the result. So `TryMergeSelection` in vertex mode is really a weld. The existing test encodes exactly that. It selects vertices 0, 1 and 2 of a box, merges, and asserts the result has 6 vertices. That behaviour is what users hit when they expect a face. The test describes the bug, so it has to be replaced rather than kept alongside the fix.

The fix on the kernel side is to have `ExcenticVertices` add a face through the selected vertices, in pick order, via `FindAndAddNewFace`. That method reuses an existing face over the same vertex set instead of duplicating it. Pick order matters because the new face takes its winding from it. In the test I select 1, 2, 6, 5, which runs around the gap as a proper loop rather than crossing diagonally. The edge-mode path goes through `TryRemoveEdges` and the edge-grouping logic. The threshold in `IsBigger` moves from more than two edges to more than one, so a two-edge selection is treated as a chain instead of having each edge removed on its own. I still need to confirm that two separate facing edges actually end up producing the bridging face.

A box is a poor fixture for this, since any three or four of its corners already border existing faces. I want a small dedicated shape: two 10-unit quads separated by a 10-unit gap. Vertices 0 to 3 lie along y = 0 and 4 to 7 along y = 10, with faces (0,1,5,4) and (2,3,7,6). The hole is then exactly the quad over 1, 2, 5 and 6. Those indices are easy to state in assertions and easy to find with `FindEdgeIndex` in edge mode.

The test should pin down several things for vertex mode. The vertex count stays at 8, because nothing is welded anymore. The face count goes from 2 to 3. The new face, at index 2, is over {1, 2, 5, 6}; I compare it sorted so the assertion does not depend on winding. A second `MergeSurfaces` call should return `Result.Nothing`, since the pending transform has been consumed. For edge mode I build a fresh document in `SelectionMode2.Edge2` and select the edges 1–5 and 2–6. After `TryRemoveEdges` and the merge, it should give the same three faces with the same new face.

Other pieces need checking alongside this. Face deletion currently removes every edge of a deleted face, even edges a neighbouring face still uses. With faces being added and removed more freely, that has to drop only edges no remaining face references, highest index first. `GetBorderAndCorner` should read vertex-to-face adjacency directly, since `GetFCindicesByVertex` is being turned into an edge lookup. The delete tests in the other fixture should also assert that face edges and the edge table still agree after deletion.